Some local variable names in this main-menu form say nothing about what they hold. The two checkbox click handlers that save a POS setting store the "1"/"0" value in a variable called `flag`. `SetColumn` keeps the configured column-display string in a variable called `str`. Readers have to trace each use to learn what the variable means. Rename these locals so their purpose is clear at a glance. The rename must leave behaviour exactly the same: the same INI keys, the same stored values and the same column parsing.

Both `chkStockSetPrintNum_Click` and `chkLabelNoClear_Click` turn the checkbox state into "1" or "0". They write that string to the "POS" section of the INI file under their own `INIType` key and then copy it into `SysConfig.GetInstance().SysINIData`. The local holding it is called `flag`, but it is really the string value of a setting. I'll call it `settingValue` in both handlers so they read alike.

In `SetColumn`, `str` holds `SysINIData.IsCloumnDisplay`. The method returns early when that is empty and otherwise splits it on ';'. I'll rename it `columnDisplay`. That name follows the property without carrying over the odd "Cloumn" spelling. I'm leaving the property's spelling alone, because renaming it would spread into other files and go beyond a local cleanup. `ischeckType`, `sArray` and `strCheck` are also vague, but they sit inside the loop that the existing comment describes. I'm not touching them, so the parsing logic and its comment stay as they are.

These are purely local renames. No signatures change, no INI keys change and no literal values change, so nothing outside these methods needs updating. I'll check that no other local in the same scope already uses the new names. The only real test is behaviour. Toggling each checkbox should still write "1" or "0" under the same key and update `SysINIData`. `SetColumn` should produce the same column state for an empty setting and for a populated one.